On a reward category's "View More" list, each search only filters what the previous search left behind. After searching "sw", a broader search such as "w" still shows just the one earlier match instead of every item containing "w". Each search should apply to the category's full list, so users can change their search without clearing it first.

Right now ExecuteSearchRewardCommand runs its Where over RewardCatelogueItem and assigns the result back to RewardCatelogueItem. That makes each search work on the output of the last one. The doc comment says this outright: searches stack up, and the full list only comes back when SetUIComponents runs again. The fix is to filter from the source collection, RewardCatelogue.values.rewarditems, both for the Count guard and for the Where, and to keep writing the result into RewardCatelogueItem. I'm leaving the match itself alone. It still does a case-insensitive Contains on productname, productcode and modelnumber. A null field or a null SearchText still throws into the catch, and the branch for an empty result stays as it is. I'll rewrite the doc comment so it describes searches that don't stack.

I need to check that RewardCatelogue.values.rewarditems holds only the items of the category being viewed and not every category. If it held more, a search would pull in items from outside this "View More" list. I also need to check that nothing else replaces it while the screen is open. The test should search "sw" and expect only Smart Watch, then search "w" and expect two rows. That second step would fail under the current narrowing. Clearing the text should still bring back all three rows.